Several test classes (the story, stage and dungeon play tests) repeat the same five steps to escape a cleared floor and wait for the Map. Only the escape to the result screen is shared today. Escaping to the Map should be one shared step too, so the sequence and its timeouts stay the same everywhere.

In StoryTests, after the floor is cleared, the test clicks m_btnEscape and waits up to 100 frames for m_buttonYes. It waits 60 more frames, clicks yes, and then waits up to 1000 frames for the loaded level to be "Map". StageTests and DungeonPlayTests copy these same lines. Play already has EscapedToTheResult, which holds the same click-and-confirm steps but ends by waiting for m_btnClose. The first stage is the tutorial's dungeon. It probably shows no result screen and goes straight to the Map, so that helper doesn't fit here.

I'll pull the click-and-confirm into a private Escaped in Play. EscapedToTheResult and a new public EscapedToTheMap will both call it. Each then adds only its own final wait, so the confirm timing lives in one place. Each call site becomes a single call, with the same labels and limits as before. The tests should behave exactly as they do now, still passing with the Map reached in time.